The sample simulation soldiers carry skills such as BombsMastery, MachinegunsMastery, BetterMedkit, DamageImproving and AccuracyImproving, but the skill factory has no case for them, so a simulated battle with these soldiers cannot be built or run. Every skill the sample config uses should map to a working skill, so that battles run to a win or loss.

The factory switches on SkillName and hands weapon skills to WeaponSkill, the heal family to HealSkill, MassHealSkill and ResurrectionSkill, and Grenade, Frags and Machete to GrenadeAttackSkill. Anything without a case falls to the default branch, which probably throws. The sample attacker and defender soldiers use BombsMastery, MachinegunsMastery, BetterMedkit, DamageImproving and AccuracyImproving, so none of them can be built. The enum member for resurrection has been renamed from Ressurection to Resurrection, so the old case label no longer compiles and needs the new spelling.

I will add the mastery skills and DefaultCritters to the WeaponSkill group. BetterMedkit, DamageImproving and AccuracyImproving go with the GrenadeAttackSkill group as secondary attacks, and I will widen the comment to say so. Writing a new class for each would be more work than the existing shared handlers need. The regeneration skill in the config is now called Regeneration, and I still need to check that its case is spelled that way. Tests should run the sample battles over many seeds and check that each ends with a winner, that some seeds give each side the win, and that the same seed always gives the same log.